The country enum is moving to code-style member names (CNTR_NLD, CNTR_UK and so on) in place of the old descriptive ones, which were inconsistent: "Nederland" here, "Netherlands" elsewhere, plus "Can", "Lichtenstein" and "Faroe_islands". The app's selectable-country list still uses the old names, so it will not build once the enum changes. The list should refer to the new members and still offer the same fourteen countries, in the same order, with the same translated display names. Users should see no difference in the country picker.

The list-building code creates a new `List<SelectableCountry>` and adds fourteen entries. Each entry pairs a `QUALARACountry` member with a `ResourceMobile.COUNTRY_*` string: Netherlands, United Kingdom, Sweden, Denmark, Germany, Norway, USA, Canada, Belgium, Switzerland, Liechtenstein, Austria, Finland and the Faroe Islands. Every entry names an enum member by its old descriptive spelling, so once the enum members become `CNTR_` codes, none of these references resolve.

The rename is worth doing because the old spellings were unreliable. This file used `Nederland`, while the licence-plate view model compared against `Netherlands`. A reader could not tell which spelling was right without opening the enum. The three-letter codes match the resource keys far more closely, so a reader can pair `CNTR_NLD` with `COUNTRY_NLD` at a glance.

I could keep the old names as obsolete aliases in the enum, or add a mapping layer, so that this file does not need touching. That would keep two vocabularies alive and preserve exactly the confusion the rename is meant to remove. Since every use is a direct member reference, a straight substitution is simpler. Each line keeps its position, so the picker order stays as it is. I also leave the resource keys alone. Sweden becomes `CNTR_SWE` but still shows `ResourceMobile.COUNTRY_SE`, because renaming resource keys is a separate concern that would spread into the resource files.

The main edge case is persistence. If a selected country is stored or serialised by enum name rather than by number, renamed members would no longer match saved settings or JSON. I still need to check how `SystemSettings.Instance.QUALARA_Country` and related data are stored, and whether any string enum converter is involved. I expect the numeric values to stay the same, but I should confirm that in the enum itself. I also need to make sure each old member maps to the intended new one. `Can` should map to `CNTR_CAN`, `Lichtenstein` to `CNTR_LIE`, `Faroe_islands` to `CNTR_FRO` and `Sweden` to `CNTR_SWE`.

Other code has to move with this. The licence-plate view model's switch on `Switzerland` and `Italy` becomes `CNTR_CHE` and `CNTR_ITA`. Its Belgium and Germany filters, and the Netherlands fallback for the last selected country, need the new names too. The new `LPCountry` model already uses the `CNTR_` members for its plate list, so both country lists will speak the same vocabulary. Other enums are being renamed alongside this one: the data-access type now uses `LOCAL_DATABASE` and the activation store uses `XML`. Their call sites need the same treatment, and any remaining references to old member names across the project still need a sweep.

A test should build the selectable-country list and check four things: it holds fourteen entries, they are in the order above, each carries the expected `CNTR_` member, and each shows the matching `ResourceMobile` name. A second check should confirm that a country value saved before the rename still reads back as the same country afterwards. That would catch any persistence that depends on member names.